Cancelling a BankID sign-in freezes the app's UI for up to a few seconds. The cancel path waits for the background status poll to finish before it shows the "cancelled" message. The UI should stay responsive while cancelling. A poll that has faulted should not make the cancel itself fail.

The cancel handler first cancels the pending `_request`. It then calls `_pollTask.Wait()` when the poll loop is still running, so that a late status from `PollResult` cannot overwrite the RFA6 user-cancelled message posted afterwards through `MainThread.BeginInvokeOnMainThread`. The method is already async, but `Wait()` blocks the calling thread synchronously. Because the loop sleeps `POLL_INTERVAL` between checks, that can hold the UI thread for about 2.5 seconds plus one Collect call. If the poll task faulted, `Wait()` also throws an `AggregateException` into the cancel path.

I want to keep the ordering guarantee and only stop blocking. Plain `await _pollTask` would yield, but it rethrows a poll failure, and cancel should still show its message. `await Task.WhenAny(_pollTask)` waits for completion without propagating the task's exception. I'll update the comment to match. Since the handler now awaits, its callers probably need checking so the returned task is awaited rather than dropped. A test should show that cancel returns control while the poll is pending, that the cancelled message is the last one shown, and that a faulted poll does not throw from cancel.